The Staff and Patron reports choose accounts by looking for "Staff" or "Patron" anywhere in the account type's name. Renamed types drop out, and unrelated types whose names contain those words get pulled in. Each report should cover exactly the account type set up for it.

Right now, for ReportName.Staff or ReportName.Patron, the account filter adds an @AccountType parameter set to mReportName.ToString(). It then keeps transactions whose account's AccountTypeID is in the set of SdlAccountTypes rows whose Name is LIKE '%' + @AccountType + '%'. That ties the report to free-text names. A type called "Staff Discount" or "Non-Patron" matches. A type renamed or spelt another way silently disappears from the report. I want the filter to compare the account's AccountTypeID directly with a single type code, held in a parameter named after the report (@Staff or @Patron). I will drop the name lookup and the local AddParam here.

That parameter has to come from the range parameters, probably RangeParams, which still needs a look. It must carry the configured type code for both names. If it is null, the equality matches nothing and the report comes back empty, so the setup side needs checking.

A test should cover three cases. An account of the configured staff type appears in the Staff report. An account of another type whose name contains "Staff" does not appear. The Patron report behaves the same way.